Turning the cube with the keyboard or with a two-finger drag leaves it stuck at whatever angle it happened to reach. A right-drag, by contrast, snaps it to the nearest of the 24 orientations and updates the game's active face. Keys and two fingers should behave the same way once they let go. When the player is zoomed in, a two-finger drag currently turns the cube as well as panning; it should only pan. The spinning hint marker also barely turns at all, so it does not read as a hint. It should visibly spin while it faces the camera.

In CubeRotator, the keyboard branch multiplies a yaw quaternion around world-up and a pitch quaternion around the camera's right axis into cubeRoot.rotation on every frame a key is held. Nothing happens when the key is released, so the cube stays at whatever off-grid angle it reached. The two-finger branch works the same way: it applies the averaged finger delta as rotation and never snaps. Further down, the same averaged delta drives the pan once canPanByZoom is true. That means a zoomed-in drag both pans and rotates. The right-drag path already has a release snap, and I want keys and fingers to reuse it rather than invent a second mechanism.

I'll add a single _awaitingSnap flag. It gets set whenever keys or two fingers rotate the cube. The keyboard section gains an else-if: on the first frame with no rotation keys held and the flag set, it clears the flag and starts SnapRoutine. That routine probably also informs the game of the new face. The test expects the selection to be cleared after the keyboard snap, so I should confirm SnapRoutine does that. One thing needs a look: the keyboard check runs before the touch block in Update. During an ongoing two-finger drag, an idle keyboard frame could trigger a snap between touch frames. The test asserts an off-grid yaw of -45 to -35 after ten touch frames, which will show whether that happens.

For pan versus rotate, I'll compute canPanByZoom before the rotate block. Rotation is then skipped when touchPanEnabled && canPanByZoom. I'm gating on both values, not canPanByZoom alone, so that a build with touch pan disabled still lets fingers rotate when zoomed in.

HintMarkerBillboard calls LookAt every LateUpdate, which overwrites the rotation, and then rotates by only one frame's worth of spin. The marker therefore sits at a near-constant tiny offset. I'll keep a running _spinAngle, add spinDegreesPerSecond * Time.deltaTime to it each frame, and rotate by the whole accumulated angle after LookAt. The angle grows without bound, which is harmless for Rotate.

The tests should pin down several things. Selecting a gem, holding A for 0.7s and asserting a yaw of -70 to -60 shows the cube is off-grid while the key is held. After release and 0.3s, the yaw should be -90 and the selection should be null. Ten two-finger frames should leave it between -45 and -35, and 0.3s later it should snap to 0. Because the cube now starts that step at 0 rather than about -45, the right-drag needs to grow from -200 to -280 to still cross -45 and land on -90 with the left face active. In the zoom test, one more zoomed-in two-finger drag should move the camera to x 0.5 while the yaw stays at 0. For the marker, comparing transform.up across 0.25s with a dot product under 0.95 confirms it actually spins.